Camera shakes misbehave whenever the camera does not sit at the world origin. The periodic shake, like the random one, snaps the camera to near x=0, y=0 while shaking instead of jittering around where it actually is. If a shake is replayed mid-way, the next shake can start from an already offset position and leave the camera displaced afterwards. The camera should shake around its real position and always come back there, even when a shake is interrupted by another.

Right now Shake in PeriodicShake captures originalCamPos in a local, then each frame writes new Vector3(x, y, originalCamPos.z). The x and y are only the damped offsets, so the camera jumps toward the origin. The code only looks right when the camera sits at (0, 0). The fix is to add originalCamPos.x and .y to the offsets. The second problem is in PlayShake. It calls StopAllCoroutines and restarts Shake, and the interrupted coroutine never reaches its final restore line. The new Shake then captures the shaken position as its "original", and that offset becomes permanent.

I could stop capturing the position at all, but the shake has to be relative to wherever the camera stands. Instead I'll promote originalCamPos to a field and add an isShaking flag. It is set at the start of Shake and cleared after the restore. When a shake is cut short, PlayShake first writes the saved position back. RandomShake needs the same treatment, and PerlinShake needs the field and the restore. The test should place the camera off-origin, check for a small nonzero offset, replay mid-shake, then check the camera ends exactly at home.